The public event-argument types in the GalraRix namespace still carry the old "Valnotra" prefix, while the rest of the API is moving to the "Sem" naming. The frame-received event args, and the raw-data args they expose, should use the new prefix. That way consumers see one consistent naming scheme across connections, diagnostics and data events.

Today the frame-received event args class is named ValnotraDataFrameReceivedEventArgs. Its RawData property and the constructor's rawDataArgs parameter are typed as ValnotraDataReceivedEventArgs. The sibling event-args classes are being renamed to the Sem prefix in the same sweep, and that includes the raw-data args this class wraps. So this file has to follow, or it would refer to a type name that no longer exists. I'm renaming the class and the RawData and constructor parameter types. The behaviour stays as it is: the constructor still only stores references, so the frame and the raw-data args remain shared with the caller.

ValnotraDataFrame keeps its name. Its own declaration still uses the old constructor name, so the newFrame parameter type stays untouched here. Renaming it would be a separate step. Every event declaration, raiser and subscriber that names the old frame-args type probably needs updating, and I still have to check those. This is a breaking rename for external consumers, so a test should check that the project compiles and that a raised frame event carries the same frame and raw-data references it was built with.